In the Wander enemy script, the field that stores the authored scale is named `dir`, which reads like a movement direction and sits next to `targetDirection`. Give it a name that says it holds the original scale used for sprite flipping, with no change in behaviour.

In Awake, the current code copies `transform.localScale` into a `Vector3` called `dir`. The flipping logic later reads it: a negative `rb.velocity.x` sets `localScale.x` to `-dir.x`, and a positive one sets it back to `dir.x`. At zero horizontal velocity, neither branch runs. The comment in Awake already says the field remembers the authored scale, so the value is correct. The name is the problem. Next to `targetDirection`, `dir` looks like a heading vector, and someone could reasonably reuse it or overwrite it as one.

I'm renaming it to `originalScale` and updating the four uses: the declaration, the assignment in Awake and the two branches in the flip code. It's private, so no inspector data or other scripts should depend on it, but a quick project search is worth doing. Behaviour doesn't change, so no new test is needed. The existing flip-on-velocity-sign behaviour just has to stay as it is.